The test methods in the Sales_Stocks.Tests suite begin with codes such as M9_, M8_, M35_, M158_, O58_ and O62_, placed in front of otherwise descriptive names. The codes carry no meaning for someone reading a test list or a failure report. One code can cover different behaviours, as M8_ does for two different items-screen tests, and M157_ appears on two different customer-statistics tests. The tests should be named only for the behaviour they check, across all the test files, so the runner's output reads plainly and nobody has to keep the codes in line.

In this file each [Fact] method is named as a code and then a behaviour. UnitsScreen_MakesAUnitOfEachClassOnItsBaseUnit carries M9_, ItemsScreen_MakesAnItemWithTwoUnits carries M8_, and the pattern runs through the tables, cashier, production, period-statistics, quotation and shift-check tests. The behaviour part of each name already says what the test asserts, for example that the cashier form opens with "الصالة الرئيسية" in section2. The code adds nothing to that, and it is not a unique key either. M8_ also marks a different items-screen test in another file, and M157_ is used on two different customer-statistics tests. A prefix that cannot tell tests apart is noise.

I will drop the prefix and keep every behaviour phrase exactly as it is. I could move the codes into a Trait attribute or a comment instead, but nothing in these tests appears to use them. Keeping them somewhere would still mean someone has to maintain them. If a mapping to some outside list is ever needed, it probably belongs outside the test names.

The method bodies stay untouched, so there is no change in behaviour. The risk lies in names. After the prefix goes, two tests in the same class could end up with the same name and fail to compile. It also matters how many classes the file holds, since duplicates only clash inside one class. The two M8_ items-screen tests differ in their remaining text, and so do the two M157_ ones. I still need to check the full set once the prefixes are gone. Some names mix underscores, as in ShiftCheck_OfANewTakeAwayOrder_HasItsHeader, and those keep their inner underscores.

The same rename has to go through the other test files so the suite reads the same everywhere. I also need to look for anything that finds tests by name, such as filter strings in scripts or CI settings that match on the "M" or "O" prefix. If such filters exist, they would stop matching. There is nothing new to test. The check is that the suite builds and runs the same number of tests, with the same results, under the new names.